The review-tag command cannot place the structure and interchange tags: 人行天桥梁底标高标记, 立交标记 and 立交起点标记. When the project already holds the 审查标记 family from an older family file, the requested type is missing. Nothing is placed, and the command probably fails inside the insertion. A type that exists but is not active has the same problem. These tags should be placed whenever the family file provides the type. If it does not, the user should get a clear message and nothing should happen. The way these tags take their names from the picked group or tag also needs test coverage.

Right now the insertion step loads the family through `LoadFamilyHelper` and looks up the type with `LoadFamilyHelper.FindSymbol(family, tagName)`. It then picks a point and calls `doc.Create.NewFamilyInstance` inside the "插入标记并写入扩展数据" transaction. Nothing checks the result of the lookup. If the project holds an older copy of 审查标记.rfa without the newer structure and interchange types, `familySymbol` is null and the instance call probably throws. `family` may also come back null when the load does nothing, and that gets passed straight to `FindSymbol`. A symbol that is found but never placed before is also inactive, and Revit will not create an instance from it until it is activated.

My fix is to guard the lookup with a null check on `family`. When no symbol turns up, I load only that one type from the file with `doc.LoadFamilySymbol(path, tagName, out familySymbol)`, in its own short transaction. The transaction is committed on success and rolled back otherwise. Another option is to reload the whole family with overwrite. I am not doing that because it touches every existing tag instance and its parameters in the project. Loading a single type is narrower and is enough to make the command work. If the symbol is still null after that, I show `HYMessageBox` with "审查标记族中没有“…”类型" and return before the point pick, so the user is not asked to click for nothing.

The load needs its own transaction because the point pick must stay outside any open transaction, as the existing comment says. So the load happens and finishes before `PickPoint`, and the insertion transaction opens afterwards. Activation changes the document, so it goes inside the insertion transaction, just before `NewFamilyInstance`. I check `IsActive` first so a symbol that is already active is left alone. The handling of the optional "A" parameter and the writing of extended data stay as they are.

I need a test that drives these tags end to end, so I am adding a helper to the command tests. It runs `CmdCreateTag`, chooses the group and tag in `FormLayShenChaTag`, and hands the property form to a callback. The helper also asserts that the property form's title is the tag name followed by 属性设置.

The test should pin down several behaviours. For the footbridge tag, only a group whose 构筑物名称 is a footbridge can be picked. In the script, element 13, a line, is offered first and 21 is the accepted one. The form shows 幸福人行天桥 in `tb人行天桥名称`. Pressing OK with no elevation is refused with "请输入高程(m)". After the elevation is filled in, the stored data holds 人行天桥名称, 高程 = 12.5 and 审查标记类型. For 立交标记 on a model with no interchange names in project information, OK is refused with "请输入立交名称" and the form stays visible until cancel.

On `RoadModel`, the test places 立交标记 with 和平路 and 幸福立交 chosen. It then places 立交起点标记 by picking that tag. The test checks that `tb立交名称` is read-only, and that the stored data carries the parent's id as 立交标记ID along with 立交名称, 道路名称 and 审查标记类型. Whether the test host's family actually contains these types, or reaches them only through the new symbol-loading path, probably needs a look. Either way, the placements succeeding is what proves the fix.